Sending a friend request for the first time, whether from the find-friend box or from a player card's friend button, tells the sender "You have already sent a friend request to this player." The request does go out, so this is wrong and confusing. The sender should get a message confirming the request was sent.

In the social tests, Alice types Bob's name and clicks btnFindFriend. Bob then gets the mail. In the second test, Bob clicks friendBtn on a card and the last server mail has type Mail.kType.friendRequest. So the request succeeds, yet the tests currently expect the "already sent" text. That means the client probably shows the duplicate-request message for the success result. The likely cause is a result code mapped to the wrong string, or one branch used for both outcomes. I still need to check where the reply to a friend request is turned into text.

I'll fix the message at its source, not reword the duplicate case, so that a real repeat request still says it was already sent. The tests should then expect "Your friend request has been sent to this player." after a first request. It would also help to pin down that a second request to the same player still gets the "already sent" message.